The view model still refers to the old endpoint-type and post-login navigation-target names, which no longer line up with the renamed shared definitions. It should use the current names, keep restoring the last-used endpoint and keep sending users to the right screen after login.

Right now, restoring the last-used endpoint switches on `EndPointType.Prod` and `EndPointType.Stage`. For either value it looks up the first endpoint with that type. After login, a plain `UserRole.USER` goes to `SubsequentNavTarget.UserGuides` and every other role goes to `SubsequentNavTarget.WorkhourSuggestions`. These members are probably being renamed to `Predifined`, `Story`, `UserGuide` and `Suggestions`, just as `GQLPermissionType.User` becomes `Individual` in the permission helper. Why `Predifined` is spelled that way is unclear, but I match it exactly.

This is a rename only, so I keep the logic as it is. The same two endpoint types take the matching branch, and the role check still sends USER to the guide and everyone else to suggestions. I should grep the whole project for the old member names, including any persisted `LastUsedEndpointType` values. A test should check that both endpoint types restore their saved endpoint and that each role reaches the right navigation target.